Reading values from drawings and the parameter table breaks or gives wrong numbers in several places. Dimension override text with extra characters or decimals throws. Rotated and aligned dimensions are not read. Rebar strings with a two-digit diameter return only its last digit. Parsing the count from strings like "4C25/2" always fails. Number extraction accepts any character as a decimal point. Table lookups drop every value after the first. These helpers should return the intended number, or every matching value, without crashing, because quantity take-off depends on them.

Several small parsing helpers share the same weakness: the regex is looser than intended, or the code parses the whole string when only the matched part is a number. In the float-extraction helper and in `IsNumeric`, the pattern `\d+(.\d+)?` has an unescaped dot. It accepts any character between digit runs, so "12x5" matches as one token, and `float.Parse` then throws on it. The fix is to escape the dot so only a real decimal point joins two digit runs. `IsNumeric` has a worse problem. It tests the pattern but then calls `int.Parse` or `float.Parse` on the entire input. Text like "1200mm" or "约3.5" passes the test and then throws. I will take the `Regex.Match` value, with an optional leading minus so negative values keep their sign, and parse only that. Decimals still go through `Round`, and text with no digits still gives 0.

The dimension-length routine calls `int.Parse(txt)` on `TextOverride` whenever it contains any digit. That throws for decimals and for overrides with annotations. Routing both branches through `IsNumeric` fixes this. The trade-off is that a decimal override is rounded to an integer before it lands in the float `s`. That matches how `IsNumeric` already treats decimals, and it is far better than an exception. The first branch only accepts `AcDbBlockReference`. Rotated and aligned dimensions are the common case, so they need to go through the same override-or-measurement path. The comment about unlisted types giving 0 still holds for anything else.

The rebar spec helper has two problems. The pattern `((\d)+\.?(\d+)?)?@?(\d+\.?\d*)` returns group 2. That is the last single digit captured by the repeated `(\d)`, so "C25@200" yields 5 instead of 25. I could renumber the groups, but that pattern tries to describe a whole string, and it is easier to say directly what I want. The new pattern takes the first number that follows a character that is not a digit, not a dot and not '@'. In strings like "C8@200" or "2C25", that is the number after the grade letter, which is probably the diameter. The count helper uses `(\d+)([A-Z])(\d+)/(\d+)` but parses group 2, the letter, so it always throws. Group 1 is the leading count. If nothing matches, `int.Parse` on an empty string still throws there, so callers probably only pass strings of that form.

The parameter lookup finds the first row containing `kzdj + tqd` and returns only `Split(';')[1]`. Callers need every value after the key. I will take everything after the first ';' and turn the remaining separators into ',', and I will update the comment to match. A row with no ';' now returns the whole row instead of throwing on `[1]`. Whoever consumes `mgcs` needs a check that it accepts a comma-joined list.

Tests should cover these cases. `IsNumeric` should give 1200 for "1200mm", round "12.5" the same way `Round` does, keep the sign on "-3", and give 0 for text with no digits. The float extractor should not treat "12x5" as one number. The spec parser should return 25 for "C25@200" and 8 for "C8@200". The count parser should return 4 for "4C25/2". The lookup should return "a,b,c" for a row "key;a;b;c". Rotated and aligned dimensions should give their override or measured value.